Cursor position and monitor-bounds lookups are spread across several helpers: the tray menu uses Services.Win32, while the capture overlay and drawing board use other helpers. The tray menu should use the same monitor-geometry source as the other windows, so placement logic stays in one place and behaves the same everywhere.

Today the tray menu takes the cursor from BelbeRex.Services.Win32.CursorPosition. It takes the work area from Win32.GetMonitorWorkArea(physicalX, physicalY, true). It then divides those physical bounds by the point's scale, so it can clamp the menu above and to the right of the cursor. The drawing board and capture overlay are moving to BelbeRex.Native.MonitorGeometry, using CursorPosition and MonitorBoundsAt. If the tray menu stays on the old helper, two copies of the same Win32 lookup are left to keep in sync. Pointing it at MonitorGeometry keeps the monitor geometry in one place.

The one thing to get right is the boolean. The old call passes true to ask for the work area. The capture overlay's selection path now calls MonitorBoundsAt(…, true) where it used to call GetMonitorRect(…, true), and elsewhere false is passed for full monitor bounds. That suggests true still means "work area, excluding the taskbar", but I want to confirm it in MonitorGeometry, because otherwise the menu could overlap the taskbar. The returned rectangle must also still expose Left, Top and Right in physical pixels, so the division by s stays correct. After that, Services.Win32 may have no callers left and needs a look.

A test should pin down that, on a monitor whose taskbar is at the bottom or the side, the menu opened near that edge stays inside the work area. It should also cover a secondary monitor with a different DPI.